Mediators that edit block definitions keep casting the session to IBlockDefinitionSessionReplicated before they call the mutating operations on it. These include opening, cancelling and closing change transactions, removing primitives and adding patterns. The casts clutter every call site. They also tie the mediators to one session implementation, so the calls fail at runtime if the session is some other IBlockDefinitionSession. The pattern mediator should call these operations directly on the session it gets back. It should behave exactly as it does today.

In this mediator, deletePatternForEditing removes the edited primitive through a cast to IBlockDefinitionSessionReplicated. The same cast appears in onActivate and onPostCommitReset, which open a change transaction through the context's session. It appears in cancelPendingChanges, which cancels the transaction. It appears again where the pattern is committed through addBlockPattern. Other calls in the same method already go to getSession() with no cast, such as findExternalConstraints. So the cast probably exists only because the session type the mediator sees once lacked removePrimitives, openChangeTransaction, cancelChangeTransaction and addBlockPattern. Those operations now seem to be reachable on the type that getSession() returns. The neighbouring mediators cast the session to IBlockDefinitionSessionReplicated before they call newPrimitive, addPolygon, closeChangeTransaction and connectAdjacentPrimitives on it, so they do not confirm that.

I prefer dropping each cast to adding a helper that does the cast once. A helper would still hard-code the replicated interface and would keep the hidden runtime failure. Before removing the casts, I need to confirm that the declared return types of getSession() and context.getSession() really expose all four methods with the same signatures. For addBlockPattern that includes the boxed java.lang.Integer ID and the HashMap of reference figures. If the signatures differ, overload resolution could pick a different method or fail to compile.

The behaviour must not change. Transaction open, cancel and re-open must stay in the same order around parameters.clear(), discardCurrentTransaction and the base calls. Editing mode must still remove the original primitive before the new pattern is added. A test should activate the mediator, edit an existing pattern, and then commit and cancel. It should check that each path opens and closes one transaction, and that the edited primitive is replaced, not duplicated.